The Diary component's naming misleads readers. A field called TimeSinceLastAction actually stores the moment of the last open or close, not an elapsed duration. The parameter of setShowing shares the method's own name. Both should get names that say what they hold, so the open/close timing logic is easy to read and hard to misuse. Behaviour must not change.

Right now setShowing stamps TimeSinceLastAction with Time.unscaledTime whenever the "InMenu" animator bool really changes. The isActive getter then returns true once Time.unscaledTime minus that value exceeds 0.3. So the field is a timestamp, and its name suggests a duration. Someone could easily compare it directly against 0.3 and get it wrong. I'll rename it timeOfLastAction, in lower camel case to match sfxMuted and musicMuted. I'll also rename the setShowing parameter to showing, because an argument with the method's own name reads as if the method called itself.

This is a pure rename inside the class. The field is private by default, so no other code should reference it. The parameter rename doesn't affect callers unless some caller uses a named argument setShowing:, which is probably not the case but is worth a quick search. The existing behaviour stays the same: the guard that acts only on a real change, the time scale switching between 0 and 1, the open sound, and the 0.3 threshold. A test should confirm that isActive is false just after a toggle and true after more than 0.3 s of unscaled time.